Several comments and local names in this module no longer match the code around them. The summary on modelEquals refers to the Model fields by short names like aue, aul, auh and aui. Nobody can map those to real fields, so the comment says nothing useful. The colouring code calls the schedule's baseDate an "instant". The labelling code holds the schedule's names record in a variable called schedule. A few comments repeat a word ("instantNodes nodes"). I want comments and local names that say what the values really are, so the code can be read and reviewed safely. Behaviour must stay exactly the same.

This is a readability fix, and none of it should change behaviour. The worst spot is the summary on modelEquals. It says the comparison runs from aue to aul in order, that auh and auj use ==, and that aug and aui use their own comparer-aware Equals. It is unclear what those names refer to, and they match nothing a reader can find on Model. So the comment gives no help in checking the method against its contract. I want it to name the real fields. The method body should show which fields it compares first and last, which fields use plain ==, and which call a comparer-aware Equals. Reading it, those are timelineListBox through calculationProgressVM. The two == fields are isNetworkScreenEnabled and isShuttingDown, and screen and openProjectModel use their own Equals. Before I write this down, I'll check it against the body once more so the comment cannot mislead. The statement that it stops at the first difference and uses F# generic equality with comp for the rest still holds, so I keep it.

The colouring routine has a naming problem. The local called instant is set from unifiedSchedule.baseDate. It is passed to ActualStartColor and ActualFinishColor for tags 4 and 5. Both the method summary and the inline comment call it "the schedule instant". That wording suggests a point in time picked on the timeline, not the schedule's base date, and the file already uses "instant" for that other meaning: timeline instant nodes and the pointer's instant in correspondingNodeByKind. Renaming the local to baseDate removes that confusion, and I'll reword both comments to match. The value and the place it is read stay the same. It is still read for every mode, and only tags 4 and 5 use it. The comment already says this, so I keep that note.

In the labelling code, a local called schedule holds unifiedSchedule.names. From it we read activityCodes and activityNames. Calling the names record "schedule" invites someone to reach through it for schedule data it does not hold. Naming it names fits what it is. I also need to update the two reads that follow.

In correspondingNodeByKind, the summary says the branches keep "the old pointer's instant (instant)". The part in brackets adds nothing, so I'll drop it. Two inline comments say "instantNodes nodes" and "progressIntervalNodes nodes", so I'll remove the extra word. The rest of those comments stays as it is. That includes the ValueSome precondition, the shared period numbering, and the fallback to the progress node.

I'm doing this with renames and comment edits rather than restructuring anything. The names I'm changing are all locals inside single methods, so nothing outside is affected. The field names in the modelEquals comment only need to match Model as it is today. I am not touching the order of comparisons or which equality each field uses. I'll check that no other local in these methods is already called baseDate or names, so the renames don't shadow or clash with anything. I'll also confirm that every use of the old local names is updated, so the code still compiles.

For testing, there is no new behaviour to pin down. Existing tests covering the network colour modes, label generation, model equality and timeline node matching should all pass unchanged. If tags 4 and 5 have no test, a small one would help. It would check that ActualStartColor and ActualFinishColor get the schedule's base date. That way a later refactor can't swap in some other date without being caught.